The connection checks offer fixes for things like program preview, heartbeat and camera quality, but nothing for a companion device running low on battery. A failing check that comes from the companion's battery needs its own fix. Enums that nothing uses any more should also go.

`ConnectionFix` lists the fixes a connection check can point to. Its last members are `ProgramPreview`, `Heartbeat` and `CameraQuality`. None of them fits a companion whose battery is the cause, so a battery-driven problem ends up unfixed or labelled wrong. I'm adding a member at the end of the enum so any stored or serialized ordinals of the existing members keep their values. Every switch over `ConnectionFix`, probably in the grading, the suggestion text and the UI that acts on a fix, needs a look so the new case gets a label and an action instead of falling into a default.

In the same file, `FallbackActionKind` (Hold, Cut, Fallback) and `VerdictSeverity` (Informational, Warning, Blocking) look like leftovers. I'll remove them, and the build will show any remaining reference I missed. A test should confirm that a low-battery companion produces the new fix, and that the existing fixes keep the values they have today.